Calling HS_GetSyncInBuffer from .NET fails before it reaches the driver. The DI and DO buffer arguments are declared in a way the interop marshaller rejects. Synchronized input reads should work so users can get AI, DI, DO and counter data together in one call.

In the HS_GetSyncInBuffer import, bDIBuffer and bDOBuffer are plain IntPtr parameters, but they carry [MarshalAs(UnmanagedType.LPArray)]. LPArray only makes sense on a managed array. On a scalar IntPtr, the marshaller probably raises a MarshalDirectiveException when it builds the call stub, so every call fails no matter what the caller passes. The other buffer parameters are IntPtr[] and can keep LPArray.

One option is to turn the DI and DO parameters into IntPtr[] to match their neighbours. That changes what the native side receives: a pointer to an array of pointers instead of a single buffer pointer. The names suggest plain byte buffers, so I will drop the attribute instead and let each IntPtr pass as a raw pointer, which is the default. The managed signature does not change, so existing callers still compile. Any caller that pins buffers and passes their addresses should be checked. A test should call the method with pinned DI and DO buffers and with IntPtr.Zero, and confirm that no marshalling exception is thrown.